Buying out missing adventure requirements on a farm scene item can crash when the ruin object has no proto data attached. The buyout should complete normally, with analytics reporting an empty identifier instead of failing, so players can still finish the purchase.

In the buyout path, the loop that grants items already passes `_ruinObject.ProtoData != null ? _ruinObject.ProtoData.id : string.Empty` to `inventory.Add`. A few lines later the `itemID` string used for `inventory.Remove` guards both `_ruinObject` and `ProtoData`. But the call to `RaiseAdventureRequirementsBuyout` reads `_ruinObject.ProtoData.id` directly. When `ProtoData` is null it throws a null reference. The items have already been added at that point, and the hard currency removal that follows never runs, so the player gets the items without paying.

The fix is to use the same guarded expression for the event argument and fall back to `string.Empty`, matching the neighbouring calls. I'm not adding a `_ruinObject` null check here, because the earlier `inventory.Add` line already dereferences `_ruinObject` without one. Whether `_ruinObject` itself can be null still needs a look. A test should run a buyout with null `ProtoData` and assert three things: no exception is thrown, the event fires with an empty id, and the currency is deducted.